In the report-building method, the local variable `_adat` records which set of certificate data was filled in, BA or LBO, and so which report template gets loaded. The name says nothing about that role. It should be renamed so the purpose is clear to anyone reading the code. Behaviour must stay exactly the same.

The method sets `_adat` to 0 at the start. It becomes 1 when `ListDataBA` has entries and 2 when `ListDataLBO` has entries. A `switch` at the end uses it to choose the template, such as REP_SPR_9_BA.frx for case 1. The name is unclear and hides that the variable selects the table and report. I rename it `_table`, which says what it picks. I keep it an `Int32` with the same values rather than turning it into an enum, so the change stays a pure rename with no change in logic.

The default of 0, the order of the two assignments, and the switch cases all stay as they are. If both lists have data, the LBO value still wins, just as now. A related rename elsewhere turns a loop variable `_Kz` into `_IdSpr`, and it is also cosmetic. A test only needs to confirm that the BA and LBO paths still load the same report files as before.